The Betriebsbuch container view model cannot be built with its dependencies. It declares readonly fields for the backend client, localizer, navigator, message box controller, UI state manager and event aggregator, plus get-only command properties. Nothing assigns any of them. As a result its commands and collections stay unset, and the grid does not react to filter, configuration or plant-tree selection changes. It should be constructible through dependency injection like the other container views (spare parts, documents, measurements). Its commands must work, and its list must reload when the selected plant node changes.

Right now the class has readonly fields such as _anlageBaumInfoService, _sambesiBackendClient, _navigator and _eventAggregator. It also has get-only commands like BetriebsbuchEintragVisierenCommand and BetriebsbuchEintragVisierungRueckgaengigCommand, and a BetriebsbuchZusatzinfosVm property. None of them is assigned anywhere in the file. Readonly fields and get-only auto-properties can only be set in a constructor, so as things stand they all stay null. The backend client field also spells out its type as SambesiBackendClient.ISambesiBackendClient instead of importing the interface's namespace.

The fix that fits the code is a constructor that takes every dependency the fields imply, in the same style the sibling container view models are getting. It needs CommandCreator and CommandCreatorAsync for building commands, the services, the IEventAggregator and the child BetriebsbuchZusatzinfosVm. I pass commandCreator and uiStateManager on to the ContainerViewModel base, and still keep _uiStateManager locally because the class has its own field for it. I import Valmedor.Common.Prism.Core.Commands for the command creators and the SambesiBackendClient interfaces namespace, so the field can simply be typed ISambesiBackendClient.

I could resolve things lazily or through a service locator. I won't, because the other container view models take everything through the constructor, and Prism's container resolves it that way. I map each command to its handler and can-execute predicate:
- UpdateGrid runs as an async command with the started, ended and canceled callbacks, so the busy state is tracked.
- Add and Edit are synchronous.
- Delete, Visieren and undoing a Visierung are async.

Ordering matters. Items and SelectedItems have to exist before anything can touch them. The two CollectionChanged handlers, SelectedItemsOnCollectionChanged and SelectedBetriebsbuchEintragOnCollectionChanged, go on right after SelectedItems is created, so the can-execute state follows the selection from the start. I subscribe to BetriebsbuchListeFilterChangedEvent and BetriebsbuchKonfigurationChangedEvent with ThreadOption.UIThread, because their handlers probably touch bound collections and command state. For the plant tree I use SubscribeForReload with SelectedAnlageKnotenChangedEvent, which the other containers use too. It probably lives on the base class, and I still need to check that it is available on ContainerViewModel and not only on the incremental list base.

Other things to look at: where this view model is registered for navigation, so the container can supply BetriebsbuchZusatzinfosVm and the rest. Any code that created it by hand would need updating. I also need to confirm that the handler methods the commands point to really exist with async signatures that fit CreateAsyncCommand, and that the Core.Interfaces.INavigator qualification still resolves once the new namespaces are imported.

A test should resolve or construct the view model with fakes and check that every command is non-null. It should check that adding an item to SelectedItems changes CanExecute for edit, delete and Visieren. Publishing SelectedAnlageKnotenChangedEvent should trigger a reload, and the filter and configuration events should reach their handlers. It is also worth pinning down that cancelling UpdateGridCommand calls the canceled callback and leaves the busy state cleared.